The Silverlight client no longer builds against the renamed node-type enumeration, TipoNodoPres. Several screens still use member names that no longer exist: Descomp, Unidad_Obra, COSTE, Vacio, CAPITULO, ESTRUCTURA, PARTIDA, ELEMENTAL, LINEA, MEDICION and DESCOMPUESTO. These screens need to use the current names so the module compiles again. Grid styling and editors for decomposed items must keep working as before.

In this budget grid code-behind, the row-loaded handlers switch on the node's TipoNodo. They use a `TipoNodoPres.Descomp` case for two things. One picks the CellStyleUnidadObra style when the Descompuesto's Tipo is "1". The other sets the Codigo and Descripcion editor templates, choosing EditCodigoTextButton when the node's PersistenceState is New. Descomp is an old member name and probably no longer exists on the enumeration. The related screens in certification, production progress and the long-description editor also reference names like DESCOMPUESTO, Unidad_Obra and COSTE. All of these are being mapped to Descompuesto.

I rename the two cases to `TipoNodoPres.Descompuesto` and leave their bodies as they are. I rename rather than add aliases to the enumeration, so that there is one canonical set of names everywhere. Other files need the same rename, following these mappings: Vacio to NoAsignado, CAPITULO and ESTRUCTURA to Capitulo, PARTIDA and ELEMENTAL to Unitario, LINEA and MEDICION to Linea. Compilation is the main check. A UI test should confirm that decomposed rows with Tipo "1" still get the unidad-de-obra style, and that new decomposed rows still get the button editor for Codigo.